Parsing injected REST XML data loses information. When an ExtendedAttributes or customized Attribute element has several children, only one of them is kept. An Attribute element with no content is not handled cleanly. Every child should be kept as its own XML document, and an empty element should add nothing, so that callers get all the extensions and properties they sent.

The handler marks a captured element through mParentLevel and starts a fresh buffer and writer for each child at mParentLevel + 1. In EndElement, though, the filing by tag and the capture reset (mParentLevel = -1, mParentTag restored from mGrandParentTag) happen together under a single mLevel == mParentLevel check. So the first document to be filed also ends the capture, and the other children are dropped or overwritten. The existing comments already admit that later children overwrite the earlier buffer. For an element with no children, mWriter is never created, yet WriteEndElement is called on it without any check, which is probably where the empty case goes wrong.

I will split the two events. A child's end tag returns mLevel to mParentLevel, and that is where the document gets closed and filed. The captured element's own end tag drops mLevel below mParentLevel, and that alone ends the capture and restores the parent tag context, before the writer is touched. The test should parse two ExtendedAttributes children, confirm that both are filed and that the second keeps its namespace, and confirm that an empty Attribute sitting next to a populated one yields a single custom property.